Two problems in the numeric input and focus helpers. First, the digit filter is meant to reject Shift+digit, so that keys like "!" or "@" cannot be typed into numeric fields, but those symbols still get through. Second, the helper that focuses a control on a tab that is not selected sometimes fails to bring its tab forward, or calls Focus before the control is ready, so focus is quietly lost. Both should work reliably.

The key filter accepts D0–D9 and NumPad0–NumPad9 only when `e.SystemKey` is neither LeftShift nor RightShift. That test is wrong. `SystemKey` is only meaningful when `e.Key` is `Key.System`, which is the Alt case. When the user holds Shift and presses a digit, the event carries the digit in `Key`, not Shift in `SystemKey`, so the check never fires and Shift+digit passes through. The reliable question is whether Shift is down right now, which `Keyboard.Modifiers & ModifierKeys.Shift` answers for either Shift key. I keep the navigation, Back, Tab and Delete branches as they are.

The focus helper walks up from the control with `VisualTreeHelper.GetParent` and selects every enclosing TabItem. A control on a tab that has never been shown is probably not yet in the visual tree, so the walk stops at null before it reaches the TabItem. A non-Visual element such as a content element would instead make the walk throw. I want a parent lookup that uses the visual parent when the node is a Visual or Visual3D and falls back to `LogicalTreeHelper.GetParent` otherwise, or when the visual parent is null. Calling VisualTreeHelper on a non-visual node would throw, so the type test has to come first.

Selecting a tab does not create its content at once. I call `ctrl.UpdateLayout()` before `Focus()` so the control is laid out and focusable. Tests should check that Shift+1 is rejected while 1 and NumPad1 are accepted, and that focusing a control inside nested, never-shown tabs selects every tab and leaves keyboard focus on the control.